When a reply template has an expression item set in place followed by items that insert values, the reply's items come out in the wrong order. The template's order should be kept, so replies match what the rule describes.

The child loop works on a snapshot of secsItem's children. The index i marks where the current snapshot child sits in the live parent. Handlers that insert children move i past what they insert. The loop itself advances i only for children it leaves untouched. But when an expression child is evaluated and written back with SetSECsItemValue, the child stays in the parent and keeps its slot, and i does not move. From then on i lags by one. A later handler that inserts at i puts its items before the child that was already handled, so the reply order shifts. The fix is to increment i in that in-place branch and to update the comment that describes the index contract. I keep that contract rather than looking each child up in the live parent by position, since every handler already follows it.

The sibling branch, just before that else, needs a check that it advances i correctly itself. The test should pin down order in the reply list <L <U4 0> * Return(Sum(3, 4)) <A ''> * GetVarValue(ModelName) <A ''> * $Driver <A 'END'> >. The expected children are 7, then MODEL-7, EQ and END.